Code across the wrapper layer spells the same `CoBooleanType` values several ways. "Failed" appears as `Yes` in some places and `bTrue` in others. "No filter" appears as `Null`, `bSpace` or `Nothing`. The subject-content wrapper uses `Yes` and `Null`.

This is hard to read, and it breaks once the type offers only one set of names (`True`, `False`, `Unknown`). Every caller should use those names.

Behaviour must not change:
- Failed items are still skipped, together with their subtrees, when failed items are not requested.
- Passing the "unknown" value to the filtered getter still returns everything.

Imports the file does not use should also go.

The subject-content wrapper checks the fail flag in several places. `FillSubjectContentId`, `FillTree`, the indented-row filler, the top-level lookup by `strSubjectCode`, and the stair-item loop that matches `strSubjectId` all skip an item when `bHaveFail` is false and `subItem.IsFail` equals `CoBooleanType.Yes`. That `continue` also prunes the item's whole subtree. Separately, `GetSubjectContents(CoBooleanType IsFail)` treats `CoBooleanType.Null` as "no filter" and returns `GetSubjectContents()`. Both names are among the several aliases that different wrappers use for the same two values.

Other wrappers show the spread. The lessons web-service code compares against `bTrue` and `bSpace`, the area code uses `Nothing`, and the asset classes use `Null`. Once the type exposes only `True`, `False` and `Unknown`, these call sites stop compiling, and the meaning has to be carried over by hand. In this file the mapping is straightforward: `Yes` becomes `True` and `Null` becomes `Unknown`.

I could keep the old names as extra enum members aliased to the same values. That would let this file build untouched. It would also keep the ambiguity that makes these comparisons hard to read, and leave readers wondering whether `Yes` and `True` really mean the same thing. I would rather move every caller to the single set of names.

The one real risk is meaning, not syntax. I still need to check that the value now called `True` is the one that was called `Yes`, and that `Unknown` is the one that was called `Null`. If the numeric values moved, stored `IsFail` data or values cast from database fields would be read differently. Then the skip checks would silently stop pruning failed items, or the getter would stop returning everything. It is worth checking how `IsFail` is filled from records before relying on the rename.

Some comments here still talk about items "marked Yes" and "Null means no filter". They describe the behaviour correctly, but they may be worth aligning with the new names so they do not send readers looking for members that no longer exist.

While I am in the file, the `ForFile` and `ForMessage` imports appear to be unused. Removing them is only safe if nothing in the file resolves a type through those namespaces, and the build will confirm that. The other wrappers need the same treatment: the assets, lessons, lessons web-service and area code. The asset config type code also needs its `WbWsmethodType` and field-enum references updated. Anything else that still uses the old alias names probably needs a project-wide search.

Tests should pin down that behaviour is unchanged:
- `GetSubjectContents(CoBooleanType.Unknown)` returns the same set as the no-argument overload.
- Filtering by `True` returns only failed items.
- Filtering by `False` returns only non-failed items.
- With `bHaveFail` false, a child marked `True` is left out of both the ID list and the tree, along with descendants that are not marked.
- With `bHaveFail` true, every item is included.
- Indent levels still start at 0 for top-level rows, with children numbered from 1.